In the service catalogue form, the gross price goes stale when the VAT rate changes. Picking a different rate in the VAT dropdown, or moving to a catalogue row with another rate, leaves the gross field showing the value from the old rate. It is only corrected after the net amount is retyped. Gross should always match the net amount and the rate currently chosen.

The gross figure is worked out in tb_netto_TextChanged. It reads tb_netto and cb_vat.SelectedValue, falling back to 23 when the value can't be converted, and rounds net × (100 + rate) / 100 to two places. Only the netto textbox's change event calls it. Nothing is wired to cb_vat, and its comment says so plainly. So any change of rate, by hand or by a row binding a new vat value, leaves tb_brutto stale. The simplest fix is to hook cb_vat.SelectedIndexChanged to the same handler. That keeps one place for the calculation and avoids a second copy of the rounding. The comment must be updated to match.

The existing test for a VAT-exempt service sets cb_vat to -1 before typing netto, so it passes either way. I'll reverse the order so the rate change comes last and has to trigger the recompute. I'll also insert two rows priced 100, at 23 and 8, move the current cell from the 23 row to the 8 row, and expect "108.00". That only holds if the last row change recomputes using the new row's rate.